On the forgot-password window, the confirmation that a reset email has been sent shows up no matter what the server answers, even when the request fails. Users are told to check their inbox for an email that never comes. The confirmation should appear only when sending actually succeeds.

Right now ResetPasswordButton_Click checks that the email box isn't blank, then calls _repository.SendEmailForNewPassword(email) without awaiting it and ignores whatever it returns. It then shows the "email sent" MessageBox right away. That runs before the server has replied, and regardless of the reply, so a failure is hidden behind a success message. From the call site I read the method as returning a Task<bool>, and the repository shows its own message on failure. So I make the handler async void, which is fine for a WPF event handler, and await the call. The confirmation is shown only when the result is true.

I won't add a second error message here, because the repository already reports failures and the user would get two dialogs. The blank-email check and its early return stay as they are. It's worth confirming that SendEmailForNewPassword catches its own exceptions. If it doesn't, an exception out of an async void handler would crash the app. A test should pin that a false result shows no confirmation and a true result shows exactly one.